When SynchronizedQueue is disposed and someone calls Peek, the ObjectDisposedException that comes back says "SynchronizedQueue Dequeue". Anyone reading logs or stack traces is led to the wrong method. The exception should name Peek so failures can be traced to the right call.

Peek copies `locker` into `lockerLoc`. If that copy is null, it throws ObjectDisposedException. Otherwise it locks `lockerLoc` and waits on Monitor.Wait while `privateQueue.Count` is zero. After each wake-up it checks `locker` again and throws if the queue has been disposed meanwhile. Both throws pass the object name "SynchronizedQueue Dequeue". That text was probably carried over from Dequeue, which has the same structure. The behaviour is correct; only the label is wrong.

I only need to change the two message strings in Peek to "SynchronizedQueue Peek". I'll leave the locking and the re-check after Wait exactly as they are. Nothing in Peek's control flow changes. The other message-wording fixes going in alongside this one, such as the "already subscribed" fault text, come with test updates. A test that disposes the queue and then calls Peek could check that the exception's ObjectName is "SynchronizedQueue Peek". The same check should cover a Peek that is blocked waiting when disposal happens.